The train model selection is driven by bare integers 1 through 4. TrainController's default, its switch in Update, and GameUI's cycling logic each hard-code these values separately. Nothing ties them together, so a typo or renumbering in one place silently breaks model switching. Readers also cannot tell what "4" means without reading comments. The train choices should be referred to by meaningful shared names so that every place agrees on which values are valid train models. Behaviour must not change.

Today TrainController.trainNum is a static int that starts at 1. When choiceTrain is set, Update switches on trainNum with cases 1, 2, 3 and 4. Each case applies a set of localScale values to head and the body pieces, assigns materials from the materials array, and clears choiceTrain. GameUI cycles the number: it increments while trainNum is below 4 and wraps back to 1 otherwise. The magic numbers appear in both files, and nothing keeps them in sync.

I'll use named constants TRAINONE through TRAINFOUR, probably defined in a Global class that the project already uses for shared values. They need to be compile-time const ints, because C# switch case labels must be constants; static readonly fields would not work. An enum would read nicely, but trainNum is an int and GameUI does arithmetic on it with += 1. An enum would force casts or a rework of that cycling. Plain int constants keep the arithmetic valid, as long as the values stay consecutive: 1, 2, 3, 4.

The edge case is that cycling only works if TRAINONE through TRAINFOUR stay contiguous, with TRAINFOUR as the upper bound. The wrap compares against TRAINFOUR and resets to TRAINONE. Along with the switch cases, I'll update the field initializer and both GameUI literals: the comparison and the wrap assignment. A quick check should confirm the Global constants hold exactly 1 to 4. It should also confirm that pressing the switch button still steps through all four models and wraps from the fourth back to the first.